The local variable names in this asset business class say nothing about what they hold. Loops use `dataRow`, the row counter is `num`, the sequence query and the derived job name are both `text`, and a scalar result is `obj`. That makes `AddNew`, `CheckBusinessRules`, `UpdateData` and the helper methods hard to read and review. I want these locals to have names that describe their contents, with the comment that mentions the counter updated to match. Behaviour, exception messages, column names and SQL must stay exactly the same.

Today the class works, but it reads badly. `AddNew` builds a row called `dataRow`, sets `asset_code` to "AUTO" and `work_status` to 0, ends the edit and returns it. `CheckBusinessRules` keeps a counter `num` across every row in `DataTable.Rows`, deleted rows included. It loads the current sequences into `ASSET_CODESEQUENCE` through a string called `text`, sorts the view by "Id", and then throws `GARRERIAException` with `num` as the row index when an added row's code is found in the view or when a name is blank. `UpdateData` reuses a `text` variable for the converted job name. The lookup over `ASSET_STATUS_V3` and the `fdGetMaxNumKSERI()` query use `dataRow` and `obj`.

The problem is naming, not logic. The same generic name `text` means a SQL statement in one method and a job name in another. `num` hides the fact, which the comment has to explain, that it is a position index into `DataTable.Rows` and is passed to the exception as the row index. `dataRow` repeats across four scopes. I'm renaming the locals after what they hold: `newRow` in `AddNew`, `row` and `rowIndex` in the rule check, `sequenceSql` for the query, `statusRow` in the status-table loop, `maxNumKseri` for the scalar, and `row` and `jobName` in `UpdateData`.

I'm keeping this strictly to renames. The code invites other cleanups. I could fold the `maxNumKseri = null` declaration into its assignment, turn `rowIndex += 1` into `++`, or restructure the long condition in `CheckBusinessRules`. Doing any of that in the same change would make review harder and risk a subtle behaviour shift. The existing comments already document the intended behaviour. The only comment that needs editing is the one that names `num`, so it names `rowIndex` instead. Exception message strings, table names, column names and the SQL text stay character-for-character the same.

The edge cases are the ones the comments describe, and I have to make sure the renames keep them intact. `rowIndex` must still be incremented outside the `RowState != Deleted` block, so deleted rows still advance the index. "AUTO" is non-blank, so a new row with that code is still looked up in the sequence view. The sequence check still applies only to `Added` rows and only when the view exists and is non-empty. The name check still applies to every non-deleted row. In `UpdateData`, `jobName` must still be declared once outside the loop. Because it is only reassigned when the name is non-blank, and it is only used inside that branch, the wider scope doesn't leak a stale value into other rows. The `UPDATED_BY` and `UPDATED_DATE` stamps still come before `base.UpdateData()`.

Nothing outside this file should need to change, since all renamed identifiers are method locals and the loop variables are scoped to their `foreach`. Still, I'll scan the whole class for any remaining reference to the old names, including comments, so that none are left dangling.

Tests should pin the behaviour the renames could accidentally disturb. With a deleted row before a row whose name is blank, the thrown exception must report the index that counts the deleted row. An added row whose `asset_code` matches an `Id` in `ASSET_CODESEQUENCE` must fail on `asset_code`, while the same code on an unchanged row must not. `AddNew` must return a row with "AUTO" and 0. `UpdateData` must overwrite a differing `job_name` with the converted name, and must leave it alone when `asset_name` is blank.